The WPF window behind the two-button message (the one with two text lines, a Subscribe button and a Reader Mode button) has the unclear class name NorlaNix.ZalroVia. The name says nothing about what the window does. That makes the native owner, the event handler and the interop helpers hard to read and search. The window's class name should describe its purpose, while its behaviour stays exactly as it is.

Today FWPFTwoButtonMessage.Init builds a NorlaNix.ZalroVia window and fills in MessageTextBlock1, MessageTextBlock2 and OkButtonTextBlock. It stores the window as a GCHandle in mWindow. ShowDialog casts the handle target back to ZalroVia before passing it to FWPFDisplayMgr.ShowDialog. The class name is opaque, and the same name also appears in the doc comments. I'm giving the window a descriptive name, TwoButtonMessage, which matches the owner struct and the handler. I'm doing a rename rather than adding an alias or a wrapper type so that only one name exists for the window.

A rename only works if every reference moves with it. That covers the window class and its constructor, the XAML it belongs to (the code-behind comment names ZalroVia.xaml, so the markup's x:Class probably needs to change too), and both partial FWPFTwoButtonMessageEventHandler definitions, which hold mXaml and take the window in their constructors. It also covers the Module1 helpers pmu, pmv and pmw, which cast GCHandle targets to the window type. Any cast I miss fails to build rather than throwing at runtime, so I'll search the whole project for remaining ZalroVia references. A test should open the message, fill both text lines and the button labels, show it, and check that mChoseReaderMode is still set as it was before.